The case management code in the client app is full of casts that do nothing. `list` is cast to `List<BO>` again and again, even though its declared type already provides `Count`, the indexer, `Clear` and `Add`. Values that are already a `BOEntity`, or already the view type, are cast back to that same type. These casts make simple expressions hard to read and suggest type uncertainty that doesn't exist. Please remove the redundant casts so the code says what it means. Behaviour must not change: the same entities, case ids and windows must result.

Today the handler reaches the list through `(list as List<BO>)` at nearly every use. That covers the case-id fallback that reads `CaseID` from the first entry, the `Clear` before the detail or create dialogs, the `Add` of `curCase.TargetBoEntity`, and each place that sets `Entity` on the homepage and statistics views. The window helpers assign `bOEntity as BOEntity` to `casedetailWnd.Entity` and `createcaseWnd.Entity`, even though `bOEntity` is already used as a `BOEntity` right beside them. The homepage and statistics paths take `wind[0] as CaseManagementHomepageView` or `as CaseManagementStatisticsView` and store the result in a variable of that same type.

None of these casts does any work. `list` is assigned `new BOList()` when null, and everything called through the cast also compiles on `list` directly. So `BOList` probably derives from `List<BO>`, and I'll confirm that before relying on it. If it does, `as List<BO>` on a non-null `list` always returns the same reference. The `as` on `bOEntity` and on `wind[0]` is an identity conversion. The casts are noise, and an analyzer probably flags them as redundant.

I want behaviour to stay identical, so I need to look at the edge cases. The main one is a null `list`. In the case-id branch, `(list as List<BO>).Count` on a null list already throws a NullReferenceException, and `list.Count` throws the same way. The null-to-`BOList` replacement only happens later, before `Clear`, so that ordering doesn't change. The `as` form could only give a different result if `list` were a non-null object that isn't a `List<BO>`. That can't happen if `BOList` is a `List<BO>`, which is exactly what I'm checking. The first read-permission check uses LINQ `list.Count()` together with the null guard. I'll leave that in place and only drop the cast on the indexer. An empty or null list still falls back to the user's general case rights.

One cast has to stay. `list[0]` yields a `BO`, and the views and the permission check want a `BOEntity`. So `list[0] as BOEntity` remains, because it is a real downcast that can yield null. The unchanged `wnd.Entity = list.Count > 0 ? ... : null` pattern therefore gives the same entity or null as before. I'm not replacing `as` with a hard cast or changing the pattern, because that would alter the result when the first item isn't a `BOEntity`.

The same cleanup should cover the rest of the client app so the style is consistent. That means dropping `(DialogResult)` around `GETMessageBox.Show` where it already returns that type. It also means dropping the `(ITranslator)` cast on `UIDictionary.Instance`, the `(ICmUpdateCaseDetailsView)` cast when building `CaseManagementUpdateCaseDetailsController`, and the `(BO)` cast before reading `Properties`. In each case I'll check that the declared type already satisfies the target. Otherwise an implicit conversion or overload resolution could pick something different. Removing the view-interface cast in particular shouldn't change which controller constructor is chosen, and I'll confirm that.

For tests, I'd pin the observable results. With a case id in parameters, that id is used. Without one, the first list entry's `CaseID` is used. After the dialog flow, the list holds only the target entity of a found case, or nothing when the case is null. The homepage and statistics views get the first list entry as `Entity`, or null when the list is empty, on both the reused-window path and the new-window path. A null-list run of the case-id path should still fail the same way it does now.